The shop screen hardcodes a consumable carry limit of 10 in two places: the "Carrying X / 10" text and the check that enables the Buy button. If the game's actual carry limit is ever different or gets changed, the shop will show the wrong cap or allow or block purchases incorrectly. The shop should follow the real consumable carry limit everywhere.

Each consumable row in the shop shows "Carrying carried / 10" and computes `room = carried < 10`, which gates `GUI.enabled` for the Buy button along with the gold check. The literal 10 is duplicated, and a comment even notes that the two values are meant to match. Nothing ties either one to the rule the battle and inventory code enforce, so changing the limit elsewhere would quietly desync this screen. I'll replace both literals with `Consumables.MaxCarried`. This makes the label and the gate read from one source, and that is better than pulling 10 into a local constant in this file, which would still be a second copy.

The comparison stays a strict `<`, so a hero carrying exactly the maximum cannot buy. I need to confirm `Consumables.MaxCarried` exists with value 10 and is what the purchase and pickup logic use. The comment that mentions "10" is now stale and should be reworded. A test should check that at `carried == MaxCarried` the Buy button is disabled, and that the label prints the same maximum.